The data contracts for the Auth0/SCAC service in the TorveRia.WSAuth0 namespace are mostly empty shells. ScacInitClientRequest, ScacLoginRequest, ScacRemoveFromCacheRequest and ScacVersionInfo carry no members. ScacLoginReply types AccountId as an int. Because of this, callers cannot pass a client id, domain, scope, account, connection or login mode. They cannot get version information back, and account identifiers that are not numeric cannot come back in a login reply. The contracts should carry the fields the service exchanges, with the right types, so clients can actually drive login and cache removal.

Right now ScacInitClientRequest, ScacLoginRequest, ScacRemoveFromCacheRequest and ScacVersionInfo are declared as DataContract classes with no DataMembers, so they serialize as empty elements. ScacLoginReply has AccessTokenExpiration and Error as strings but AccountId as int. Across the service, the account id is treated as a string, so the int in the reply is inconsistent and probably wrong for Auth0-style identifiers. I'm changing it to string rather than adding a parallel property, because the serialized name must stay AccountId.

The requests get their members. Init gets ClientId, Domain and Scope. Login gets AccountId, a Connection and a LoginMode. Remove-from-cache gets AccountId. Version info gets AssemblyVersion and FileVersion as strings. For Connection and LoginMode I'm defining enums with DataContract and EnumMember in the same namespace. Bare ints would let callers send meaningless values and would lose the names on the wire. Connection has only Last for now. LoginMode has Default, Silent, NonSilent and SilentWithAnyAccountId. The member and enum names have to match what the service expects, since DataContract serialization is name-based. Default is the first member, so an unset LoginMode falls to it.

The classes are partial, so I need to check that no other partial part already declares these members. Code that reads ScacLoginReply.AccountId as an int still needs a look, because it will stop compiling. A round-trip serialization test should pin the element names and namespace for each request. It should confirm that AccountId is emitted as a string in the reply and that each enum value serializes under its member name.